On the NCTS main screen, the navigation tree beside the content area does not behave like a navigated view. The first time the user opens NCTS, it should select "NCTS - Otprema". When the user comes back later, it should select the last node they used. Today it is just a static object held by the main view model, so it never gets that navigation. The screen therefore fails to open on the expected list.

Right now NCTSMainVM exposes a NavigationView property. The first time it is read, it gets "TDeclNavigationView" from ServiceLocator.Current and caches it, and the view presumably binds that object into a content host. That bypasses Prism's region navigation completely. The tree's view model has logic to pick "NCTS - Otprema" on the first visit and the last node after that, and the comment ties that logic to OnNavigatedTo. That hook never runs for a view that is only pulled from the container.

I could keep the cached object and call a selection method on it by hand. That would add a second path parallel to navigation, and it would still leave ServiceLocator in this class. A cleaner approach is to give the tree its own region, a new NCTSNavigationRegion constant next to NCTSContentRegion, matching the GMS pair. NCTSMainVM becomes INavigationAware and takes IRegionManager through an ImportingConstructor. In OnNavigatedTo it requests navigation of "TDeclNavigationView" into that region. IsNavigationTarget returns true only for the "NCTSMainView" URI, so the shared instance is reused. Every arrival on the main view re-navigates the tree, which fires its OnNavigatedTo each time, and that is what we want.

The main view's XAML has to replace the old NavigationView binding with a region host named NCTSNavigationRegion. That region must exist before RequestNavigate runs, so I should check the load order. A test should cover two visits: the first lands on "NCTS - Otprema", and the second restores the previously selected node.